In the mole spawning code of GameControlScript, a boolean named `created` is set when the pre-check finds an empty holder, before any mole exists. The name suggests a mole was already spawned, which misleads readers. It should be renamed to say what it actually tracks, with no change in behavior.

In the spawn branch, which runs once `_time` exceeds `_speed*2`, the code loops over the twelve `mole_holder_` objects. As soon as one has `childCount == 0`, it sets `created` to true and breaks. Only after that, when the flag is true, does it pick a random holder and search until it finds an empty one. The flag therefore means "at least one empty holder exists", not that a mole was created. Someone reading `if (created)` could easily think a spawn had already happened. The nearby comment even explains that the check is there to keep the random search from looping forever.

I'll rename the variable to `hasEmptyHolder` at its declaration, its assignment inside the loop, and the condition. The logic stays exactly the same. Since it is a local variable, nothing else in the file should need to change. Spawning behavior should be unchanged, including skipping a spawn when all twelve holders are occupied.